Pressing the change-level button in the pause menu without picking a different level closes the menu, but the game stays paused. Play should resume just as it does with Resume, so the player isn't stuck in a paused state with no menu open.

Right now ChangeLevelButtonPressed compares the picker's index with the current level of the menu's dimension. If the index differs, it hands off to the level change. If it matches, the else branch only unloads the "PauseMenu" scene via LoadingManager. Nothing there sets the game state back to playing, so the state probably stays paused after the menu disappears. The comments in the 2D setup and in the summary also describe this path as "just closes the menu" and "the menu simply unloads", which is exactly the misleading part.

The fix is to call GameManager.PlayingGame() in that else branch before unloading, the same way Resume probably does. I'm keeping it inline rather than rerouting through Resume, whose body I still need to check. I'll also update both comments to say play resumes. The 3D test should assert that GetGameState() is InGame right after ChangeLevelButtonPressed, before any frames run, and should still check afterwards that the menu is no longer loaded.